When an order that has merged child orders is transferred to Logo, every slip belonging to those child orders ends up pointing at the Logo reference of the last slip handled in the loop. A child's receipt and its return can therefore share one reference. Each child slip should instead be linked to the Logo slip of its own kind, so receipts stay with receipts and returns with returns.

For each slip in the transfer loop that gets a reference back from Logo (cResult.Internalref), the code sets LGFICHEREF on that slip. It then walks every STFICHE reached through ORDERFICHE rows whose PARENTREF is pOrderficheref and writes the same reference onto all of them. The code's own comment admits the flaw: every pass overwrites all of the child slips, so the last slip wins. With a receipt (TRCODE 1) and a return (TRCODE 6) under one parent, both children end up with the return's reference.

The fix is to filter the child slips by stficheView.TRCODE, so each pass only touches the slips of its own kind. A slip of a different kind is then set when the matching parent slip is processed. Matching on TRCODE seems right because it is the kind the loop already carries, and the join stays the same. One edge case: a child slip whose TRCODE has no parent counterpart is simply never linked. A test should build a parent order with a receipt and a return, plus a merged child order holding one of each. It should then check that the children get 77 and 78 respectively.